The workflow panel's "cambia" (change assignee) button cannot be shown correctly on Portal pages. Its WKF_CHANGEINCHARGE/SHOW right check relies on a Client session connection, and a Portal page has none. The check should instead run against the site's session, resolved from the request's endpoint and the portal account. That way the button appears for Portal users who hold the right.

Right now the helper decides whether to append the "cambia" button by calling Multiplexer.TryValidate with the HttpContext session. As its own comment says, TryValidate reads the connection from the session, so it only works when a Client connection has been established. On a Portal page there is no such connection, so the check cannot be evaluated the way it is meant to. The controllers in this migration are dropping SessionManager.GetConnection(Session).GetBoundEntity for the same reason. In its place they use Endpoints.GetBoundEntity with the endpoint name from HostHeaderManager.GetEndPointName(Request) and the account from the Portal SessionManager.GetAccountId(Session). The CNT_GENERAMODULOINFOFATTURA button check is already being rewritten to obtain a SESS entity that way and call InstanceTryValidate on it. I'll use the same pattern here for consistency rather than adding a separate helper.

This is an HtmlHelper-style extension rather than a controller, so I take Request and Session from _viewContext.HttpContext and write the names fully qualified. The cast to SESS assumes GetBoundEntity returns that type for the requested type. I should probably check what GetAccountId returns when nobody is logged in, and whether InstanceTryValidate tolerates that. A test should confirm the button is rendered for an account holding WKF_CHANGEINCHARGE/SHOW and omitted otherwise, with no Client connection present.